On Mono, creating a FullRichtextBox crashes. Reading its CreateParams tries to load msftedit.dll through kernel32, which does not exist there. The control should instead fall back to the standard rich edit class, the same as when the DLL cannot be loaded.

Today the CreateParams getter calls LoadLibrary("msftedit.dll"). It switches the ClassName to "RICHEDIT50W" only when the handle returned is non-zero. Otherwise it keeps the base class name, as the existing comment says. On Mono there is no kernel32 to bind the P/Invoke to, so the call never returns IntPtr.Zero. It throws instead, probably a DllNotFoundException or EntryPointNotFoundException. That escapes from CreateParams and breaks handle creation for the control.

I'll wrap the call in a Try and catch only those two exception types with a When filter. Catching them means "the load failed", so the existing fallback applies unchanged. I'm not catching every exception, because that could hide real faults. I'm also not adding a platform check, because that would duplicate the knowledge of where kernel32 exists.

A test should check two things. On a platform without kernel32, reading CreateParams returns the base ClassName without throwing. On Windows it still returns "RICHEDIT50W".